The serial-port communication with the laser radar device gets stuck after errors. When a command keeps timing out and is resent, the retry counter never goes back to zero, so after the first burst of retries every later timeout is treated as an immediate failure. Several failure paths build an error message but never show it, so the user sees nothing and the controls stay in the "busy" state. A failed software-version query leaves the port open. Exceptions in the worker leave the state flags set. Failures should be reported visibly, and the form should recover to a usable state.

The communication loop resends a command while a reply is missing. It increments iSendCount, and once that passes 10 it bumps iTimesToBreak and discards both port buffers. The send counter is never cleared in that branch, so as soon as it crosses the threshold every following pass takes the give-up path again. iTimesToBreak then climbs on each iteration instead of once per batch of retries. The same pattern appears three times, in the main loop and in two other send routines. In each spot I want iSendCount reset to 0 alongside the iTimesToBreak increment, so each "break" really stands for a new round of up to ten resends.

The second problem is the failure branches for disconnect, software version query, the post-connect version query, and the angle-resolution change. Each assigns a lambda to myDelegateWithoutParameter containing a MessageBox, but none invokes it. The message is silently dropped. I'll call Invoke(myDelegateWithoutParameter) right after the assignment in each branch. Invoke is synchronous, so the worker waits until the user dismisses the box. That is acceptable because these are terminal failures. For the failed version query during connection, I also set bBreak and close the port if it is open before invoking, so the loop ends and the port isn't left half-connected. In the success branch, the bytes are read into bbRead and then nothing happens with them. I'll pass them to serialDeviceSoftwareVersionQueryHandle so the version is actually processed.

The outer catch only clears RadarSerialPortName and, again, never shows its message. There I'll close the port inside its own try/catch, since Close can throw on a port that has already faulted. I'll zero iSendCount, iTimesToBreak, iCount and iCommunictionMode, and clear bCommunicating and bConnecting. The delegate then calls InitTools before showing the message, and I invoke it. I'm assuming InitTools restores the controls to their idle state, which I should confirm. Resetting the state on the worker thread before marshalling keeps the UI code simple.

Tests should cover the following. A device that stays silent should raise iTimesToBreak exactly once per eleven sends. Each failure path should show its message. A failed version query should leave the port closed. After an exception, a fresh connect attempt should work without restarting the application.